The column-header filter button misbehaves in three ways. It is drawn on header cells that are marked as not allowing filtering, which invites clicks that do nothing useful. When the paging bar is shown above the headers, the clickable hot area and hand cursor sit higher than the drawn button. On multi-monitor setups, or when the taskbar is on the left or top, the filter pop-up is clamped to the wrong screen area and can land off-screen or jump to the primary monitor. The button should appear only where filtering is allowed, and clicks should line up with it. Pop-ups should stay fully visible on the grid's own monitor.

Today the paint code draws the filter triangle whenever the quick filter is active and the column name is not excluded. It does not consult `NotAllowFilter` on the header cell, even though the cell (`oTempCell`) is already at hand in that routine. A header that forbids filtering therefore still shows the button. I'll add the `NotAllowFilter` check to the drawing condition, guarded against a null `oTempCell` so ordinary columns keep drawing as before. The mouse-move and mouse-down paths probably already refuse such cells. I still need to look at that, so cursor and click stay consistent with what is now drawn.

The second problem is geometry. Both `OnCellMouseMove` and the click handler compute the hit rectangle's vertical centre as `ColumnHeadersHeight / 2`. That is only right when the header has nothing stacked on top of it. With the paging bar shown, the button is painted in the middle of the part of the header below the bar, so the hot area sits too high. For a 60-pixel header the old code centres at 30, while the button is actually lower. I'll centre on the region from `PagingBarBottom` down to the header bottom: `PagingBarBottom + (ColumnHeadersHeight - PagingBarBottom + 1) / 2`. The `+ 1` rounds up to match how the painted point falls on odd heights. The same expression goes into both handlers, because the comment there explicitly promises that the hover and click rectangles are identical. I'll update the worked example in the comment to match: a 60-pixel header with the bar shown gives y of 42 and a hot band of 34 to 48.

I considered deriving the hit point from the paint code's `bounds` instead. The mouse handlers work in cell-relative coordinates from `e.X`/`e.Y`, though, and have no bounds of their own. Reusing `PagingBarBottom` keeps them simple and uses the same notion of where the bar ends that the painting presumably relies on. One edge case is the bar being hidden. I expect `PagingBarBottom` to be 0 then, giving `(ColumnHeadersHeight + 1) / 2`. That needs confirming, since it shifts the centre by one pixel on odd heights compared with today.

The third problem is pop-up placement. The code reads `Screen.PrimaryScreen.WorkingArea` and compares `left + width` against `workingArea.Width`, and `top + height` against `workingArea.Height`. That treats the working area as if it started at the origin. It is wrong whenever the taskbar is docked left or top, and badly wrong on a secondary monitor whose coordinates start far from zero. A pop-up opened near the right edge of a second screen gets pulled back onto the first one.

The fix is to take the working area from `Screen.FromControl(this.dataGridView)` and clamp against `Right` and `Bottom`, which are absolute coordinates. This applies in both branches, the `filterSort` form and the `filterPopup`, which otherwise duplicate the same logic. I'll keep the existing order of hiding the previous pop-up before showing the new one.

Tests should check several things. A header cell with `NotAllowFilter` set should get no triangle painted and no hand cursor. With the paging bar visible, a point near the drawn button should be inside the hit rectangle and a point near the old centre should be outside. The hover and click rectangles should agree. For placement, a location near the right or bottom edge of a working area with a non-zero origin should be clamped to that area's `Right`/`Bottom` and not pushed onto another screen.